Right-aligned number masks (RIGHTNUMBER) in MaskEdit misbehave in three cases. When the field is refocused with some decimals already entered, a typed digit should shift only the whole part and leave the decimals alone. A mask with no decimals, such as RIGHTNUMBER(3.0), should accept typed digits at all. And LoadText with a value like "12345.67" should fill the right cells under cultures such as pt-BR, where the currency sign is wider and the decimal separator differs.

Entering whole-number digits is built around an anchor at the decimal point. The existing test already shows this: typing 12345 into mskTotal leaves the caret at 8, and typing ".5" moves on into the decimals. After focus leaves and returns, the caret should sit at that anchor again, and the next digit should push into the whole part, giving "$ 12,346.5_ " with the caret still at 8. I suspect the current code either treats the decimals as part of the shift range or places the caret somewhere else, so the ".5" gets disturbed. For RIGHTNUMBER(3.0) there is no decimal section, so the anchor falls past the last cell. The entry code probably sees no cell at the caret and drops the keystroke. Typing 12 should give "_12 ". I want to handle the anchor as a position in its own right, not as an index that must land on a cell.

LoadText has a separate problem. It probably reads the value through the culture's decimal separator, or it maps value characters to mask positions one for one. Under pt-BR the "$" shows as "R$" and the separator shows as ',', so the cells no longer line up with the mask characters. The '.' in the value has to be read as the mask's own separator, and the digits placed by cell, which should give "R$ 12.345,67 ". Tests should cover all three cases: the refocused digit with the caret position checked, the whole-only mask, and LoadText under pt-BR.